The progress-slider code in the train squad view stores the exp-to-upgrade fill ratio in a local named `value`. That is a vague name that reads like a keyword and hides what the number means. Make the ratio's purpose obvious, matching the sibling train views, without changing what the slider or label shows.

In the response branch I compute Exp over UpgradeNeedExp as a float and assign it to slider.sliderValue. The local is called `value`, which says nothing and clashes visually with the property-setter keyword. The general info view already calls the same ratio `rate`, so I'm renaming it here for consistency. I'm also dropping the second float cast. Once the numerator is cast to float, the division is already floating point, so the result stays the same: 30 of 120 still gives 0.25.

Behaviour doesn't change. If UpgradeNeedExp is zero, it still yields Infinity or NaN instead of throwing, exactly as before. This is a cleanup, so the only risk is a typo in the rename. Guarding against zero would be a separate change. A test, if any, should pin that 30/120 sets the slider to 0.25 and the label reads "30/120".